Once any singleton instance is destroyed, for example on a scene change, its Instance accessor returns null for the rest of the session. Scripts in later scenes then break. Instance should only stop returning (and creating) objects while the application is actually quitting.

Today the generic Singleton<T> sets the static applicationIsQuitting flag in OnDestroy. OnDestroy runs on every destruction, not only at shutdown. A scene unload or a manual Destroy therefore marks that T as "quitting" permanently, and the Instance getter returns null from then on. The flag's purpose is to stop a fresh instance being created during teardown, when some script touches Instance after the singleton is gone. So it should be tied to the quit event itself. Moving the assignment into OnApplicationQuit does that. I'll also update the getter comment, which currently states the buggy behaviour.

Because the flag is static per closed generic type, it still covers every T separately. Subclasses that declare their own OnDestroy or OnApplicationQuit probably need checking, since they could hide or clash with the base method. A test should destroy the instance or load a new scene and confirm Instance returns a valid object, then simulate quit and confirm it returns null.